The asynchronous calls on this web service proxy never report back. Code subscribes to completion events such as Add_CloudUserCompleted, Get_CloudServersCompleted, Edit_oXHKFCompletedEvent or Get_UserCloudServersCompletedEvent, then starts the matching Async call. The server does the work, but the handler never runs. Results, server errors and cancellations are all lost without notice. Anything built on the event-based pattern, such as refreshing a user or server list after an edit, cannot work. Each completion event should fire when its call finishes and pass the results, error, cancelled flag and user state through unchanged.

Each OnXxxOperationCompleted callback in this proxy runs when InvokeAsync posts the finished call back on the captured context. Each one first checks a short field for null: al for Add_oXHKF, am for Edit_oXHKF, an for Get_UserCloudServers, and so on through ar and at for the two cloud server calls. If the field is not null, it calls that field with freshly built typed event args. It is unclear what these short names are meant to be. What matters is that they are not what callers subscribe to. Callers attach handlers to the public completion events. Those are the members named Add_oXHKFCompletedEvent, Edit_oXHKFCompletedEvent, Get_UserCloudServersCompletedEvent, Add_CloudUserCompleted, Get_CloudUsersCompleted, Edit_CloudUserCompleted, Add_CloudServerCompleted and Get_CloudServersCompleted.

So the cause is a disconnect between subscription and invocation. Subscribing adds a delegate to the event. The callback looks at a different member, finds it null, and quietly drops everything. This matches the symptoms described above: no exception, no handler call, and the server side effect still happens. The code comments already warn that a null check here means silent loss, and that is exactly what occurs on every call.

The fix I want is for each callback to test and raise the event itself, inside the class that declares it. Inside the declaring class, a field-like event can be compared to null and invoked directly. That keeps the generated shape of the callback. Another option is to wire the event accessors so they add to and remove from the short fields. That would keep two names for one delegate list and hide the real problem, so I prefer pointing the callbacks at the events. The naming is inconsistent: three of the events carry an Event suffix and the rest do not. I will match whatever name each event is actually declared under, not tidy it, because callers subscribe by those names. I still need to check whether the short fields are used anywhere else. If not, they can probably go, but removing them is not needed for the fix.

The construction of the event args stays the same. Results are passed through uncast. Error, Cancelled and UserState are copied as they are. Handlers still have to check Error and Cancelled before reading results, because reading them after a failure throws. The callbacks keep their NoInlining attribute. When nobody has subscribed, the null check still skips the call, so starting an Async call without a handler still does not throw.

The same defect runs through the sibling proxy classes in this namespace. SetIP, GetIP, SetIP2, GetIP2 and SetIP_New check w, z, aa, ab and ac. EditWEJxc, the WebJxc client calls and MobileServiceInformation check bc through bf. SetIP_FromNewsea and AddNewSeaID check ad and ae. All of those callbacks need the same treatment, or only part of the client will start receiving completions. The comments there name the old short fields. They still make sense if read as referring to the event, though updating them would help the next reader.

For tests, I want each operation covered: subscribe a handler, start the Async call against a stub endpoint, and confirm the handler runs once. It should receive the sender, results that match the synchronous call, and the user state that was passed in. A second case should make the server fault and check that Error is set and Cancelled is false. A third should cancel through the user state and check Cancelled. Finally, a call with no subscriber should complete without throwing.